The item list panel is often sized one row too tall. Whenever the item count is a multiple of three, such as 3 or 6, an extra empty 352-unit row appears below the grid. The panel should be exactly as tall as the rows the items fill, plus the 20-unit padding.

Right now rtPanel's height is Mathf.Ceil(jdList.Count / 3 + 1) * 352 + 20. Because jdList.Count / 3 is integer division, Ceil has nothing to round, and the + 1 always adds a row. That is only correct when the count is not a multiple of three. Seven items give 3 rows, which is right. Three items give 2 rows where 1 is needed. The existing comment even describes this formula as correct, so it has to change too. The fix is to divide by 3f so Ceil does the rounding up. I could use integer arithmetic like (Count + 2) / 3 instead, but float division with Ceil matches the call that is already there and reads plainly as "rows needed". With zero items, the panel drops to just the 20 padding instead of a full empty row. rtParent derives from rtPanel, so it follows automatically.

The list test currently encodes the old formula as (3 / 3 + 1) and (4 / 3 + 1). It should instead pin the expected row counts: 1 * 352 + 20 for the three-room list, and 2 * 352 + 20 for the product list, which probably holds four enabled items. Keeping the case of an exact multiple of three is what catches the old extra row.